In the animal builders, some local names say something other than what the values are. In the ostrich, the value passed to the leg flap as its swing rate is called `stride`, and a comment even admits that the name does not fit. In the hippo, the body piece is called `hipPiece`, though the hippo has no legs and the piece is the whole body, which also carries the ears and the nostril. Anyone reading or tuning the animations is misled. The names should describe what the values are, and behaviour should stay exactly the same.

In the ostrich builder, `stride` is set to speed / 2.2 and handed to `life.AddFlap` as the rate argument for each hip, with the two legs half a cycle apart. The comment above it says that, unlike Legs, this value is the swing rate itself with no floor on it, and then says the name `stride` does not match how it is used. So the name is wrong and the comment is there to warn about it. In the hippo builder, `Piece(animal, "Corps", ...)` returns the body, and that piece is the parent of the "Oreilles" piece and the target of a slow flap. It is called `hipPiece`, though the comment right there says the hippo has no legs.

The fix is a rename in each case. I'll call the ostrich value `hertz`, since it is a rate and is passed where AddFlap expects a frequency. I'll call the hippo piece `bodyPiece`, matching its "Corps" label. I could instead keep `stride` and make the comment longer, or change the value so it really means a stride, but the first keeps the misleading name and the second would change the animation. Once the name is right, the comment only needs to keep the real point about the missing floor compared with Legs. The remark about the name goes.

Both names are locals, so every use is inside its own method. `hertz` is used only in the AddFlap call inside the side loop. `bodyPiece` is used as the parent of the ears and as the flap target. The French trailing comment on the ostrich line stays. No numbers change: 2.2, 32f, the 0 and 0.5 phases, and the hippo's 3f, 0.15f and random phase all stay as they are.

Since this is only renaming, a test would just check that nothing changed. With the same seed and speed, the ostrich's two hip flaps should have the same rate and phases as before. The hippo's ears should still hang under the body piece, and its flap should still target that piece with the same amplitude and rate.